ProgramPack no longer compiles against the install-progress type. Its percentage constructor argument now uses conventional camelCase naming instead of the old PascalCase name. The "Hazırlanıyor", "Zaten kurulu", unavailable-kit and "Başarısız" status reports must keep sending the same text and percentages.

ProgramPack builds a ProgramInstallProgress for each install step. In the "Hazırlanıyor…" report it passes the message positionally and the percentage as a named argument, Percent: basePct. The already-installed, unavailable-kit and failure reports pass Percent: basePct + slice. A named argument binds to the constructor's parameter name, not to any property. Now that the parameter is percent, every Percent: call fails to compile. The fix at each call is to switch to percent: and keep the same value expressions, so the reported numbers do not move.

I could pass the value positionally instead, but keeping the name documents what the number means next to the message string, so I only change the name's casing. Other callers of ProgramInstallProgress elsewhere in the project probably need the same update, and I still need to search for them. A test should check that a skipped or already-installed action reports basePct + slice and a failed action still counts toward failed.